Opening the dress-up wardrobe permanently deletes the "none" (nude) body entry from the player's item pod. Anything that reads the body equipment list afterwards no longer sees it. Opening the wardrobe should leave the stored equipment data untouched and still hide "none" from the wardrobe display.

In the DressUp case of PlayerCostumeBehavior, equipmentBodyList is just another reference to itemPod.EquipmentBodyBeanList. The code looks up the entry whose Name contains "none" and removes it from that reference. That mutates the pod's own list. So every later reader of EquipmentBodyBeanList loses the nude body, and each visit to the wardrobe works on an already-reduced list. The fix is to build a new List<EquipmentBean> from the pod list and filter the copy before passing it to InitWardRobe. The pod keeps "none", and the wardrobe still never offers it. Filtering in the panel instead would spread the knowledge of "none" further. If no entry matches, Find returns null and Remove does nothing, so that case still behaves.

Separately, the panel padding currently passes the full list count to SetEmptyCell even though only owned items get cells. For the prop, hair and body grids that count should become the owned count, so blank padding matches the cells drawn. A test should open the wardrobe twice and check that itemPod.EquipmentBodyBeanList still contains "none" and that the wardrobe list excludes it.